The Google Calendar importer declares a `pluginTooltipDescription` string once per calendar group and reassigns it inside each event's mapping, only to pass it straight on. That makes the loop harder to read and suggests state is shared between events. The cleanup should make it plain that each event's descriptions come only from that event, with no change in behaviour.

Right now the `SelectMany` lambda declares `pluginTooltipDescription` at the top, next to the per-calendar `dayStartShift` snapshot. Inside the event mapping it sets that variable to `e.Description` and then passes it to both `GetPluginTooltipDescription` and `GetPluginDetailsDescription` on `result.DisplayName`. The variable is written just before each read, so nothing carries over between events. But because it sits at group scope, a reader has to confirm that for themselves. I'll drop it and pass `e.Description` directly to both calls. That is the same value the variable held, so the output is identical.

I could instead move the variable into the per-event scope. That would still be a needless alias, though, and inlining matches the other small cleanups in this plugin. Null or empty descriptions reach the extension methods exactly as before. I'm leaving the comment about re-reading the day-start snapshot as it is. A test should check that each imported item's TooltipDescription and DetailsDescription are built from that event's own Description, including when the Description is null.